The cipher file streams have no test showing that they actually work end to end. I want coverage proving that, in both XOR and AES mode, a file written in chunks comes out scrambled on disk, can be read back correctly starting from any offset with the same key, and does not decrypt with a different key. Seeking and partial-block writes are exactly where position-based ciphers tend to break.

CipherStreamHelper.CreateCipherStream builds a stream for a mode, path, FileMode and key string, and the modes include XOR and AES. These streams are meant to be usable like ordinary file streams, so reads and writes have to work at any Position. That means the keystream is probably derived from the file offset and not from how the data was written or read. Nothing checks this yet. I'll add a fact to NetTests instead of a separate fixture, since that is where tests already live. It loops over both modes, writes 100 known bytes, and uses a temp file that gets deleted in a finally block.

The test has to be fussy in a few places. The write comes in two calls, 37 bytes and then 63, so the second one starts inside a block. The read seeks to offset 21 and reads 50 bytes, so it also starts and ends mid-block. Reading the raw bytes from disk must not match the plaintext. With the same key the read has to return all 50 bytes and they must equal plain[21..71]. With a different key the bytes must not match. That last check catches the case where the key is ignored.